The landing site level has no devices of its own. Other levels such as the hibernation quarters, the lab, storage and the small cave get their devices when they load, but the landing site does not. So there is no audio log transmitter that unfolds while MQ talks to the player, no landing pad point of interest on the helmet headings, and no atmosphere analyzer drone on its pad.

The landing site should load with all three, placed around the spawn point. Each should be observable, so we can confirm the transmitter antenna, the helmet headings and the drone's flights behave as they do in play.

Today the device builders are registered per scene with Scenes.AddTo. Hibernation, Lab1, Storage2 and the two CaveSmall scanner booths each have one, and LandingSite has none. Nothing reaches the landing-site behaviours: AudioLogTransmitter, PointOfInterest and the AtmosphereAnalyzer with its AtmosphereAnalyzerLanding control. I want a LandingSite builder in the same style that sets up the three pieces and adds a Watch line for each.

For placement I follow the cave booths and position everything with LevelScenes.NearSpawn instead of fixed coordinates, so the layout moves with the spawn point. The transmitter goes at 60° and 3 units. The pad point of interest goes straight ahead at 10 units, where the helmet should report it. The drone goes behind at 180° and 15 units.

The transmitter needs a base and an antenna plus "End" poses for both. The component presumably looks these up by name as children, though that still needs a look. The antenna's End pose sits 2 units up and tilted 30° about Z. It listens to LocalTriggerZoneMQLanding, which I fetch with WorldObjects.Find, so that zone has to exist in the loaded scene and I should confirm it does. The Watch reports the antenna as "folded", "moving" or "out", reading the height against the folded starting height. Once the antenna is out, it reads the private isTransmitterOpen field through CreatureObjects.Own to tell "out" from "out, turning". I also watch the left HUD text.

The landing pad is a trigger box with a fixed GUID and the description "Landing Pad". The helmet only has somewhere to show point-of-interest labels if the ProjectionMap's ProjectMapTexts are wired. So PlayerPrefab needs to fill four label slots under the ProjectionMap node. Its Watch walks GetPointOfInterestHeadingsInView and prints the first heading in view with its distance and visited state. If none is in view, it says so and notes whether the pad was already visited.

The drone is the delicate part. The analyzer's launch coroutine calls AddRelativeForce with _transform.forward. That applies the body's rotation twice, so a tilted drone gets pushed in the wrong direction. It should pass Vector3.forward, and that fix goes into AtmosphereAnalyzer alongside this work. I also give the rigidbody drag of 1 and angular drag of 2, so the hover force settles it near 20 units instead of overshooting. The survey area is a 30-unit trigger box raised 20 units and put on Ignore Raycast. The analyzer raycasts only against TerrainLayer, and Ignore Raycast probably keeps other raycasts from catching the box too. The drone also gets a point light and a RightWing child, which the analyzer probably expects.

Its Watch rounds height and distance from the pad to steps of 5 units so the line does not flicker. Adding 0f after the rounding is meant to avoid printing a negative zero. States come from IsBusy, the private activated flag and isLanding, giving "docked on its pad", "flying", "called down" or "docking".

A test should check these things. The antenna goes from folded to out while MQ talks in the zone, turns for the length of the talk, and folds back afterwards. Facing the pad, the helmet shows "Landing Pad" at about 10 units, and it is marked visited after the player walks into the box. The drone launches about 5 s in, climbs to roughly 20 units without shooting past, is called down about 10 s later, docks, and goes up again.